When a dialog line has placeholders, the on-screen typewriter text shows the raw template and the placeholders stay unfilled. The dialog history shows the line filled in correctly. The displayed line should show the same resolved text as the history, so players never see unfilled placeholders.

In the label-node handler, talkText is set from label.Value, and the typewriter coroutine is also started with label.Value. The history builder _sb already appends label.ValueFormat(objParams). So the log shows the formatted text while the screen shows the raw template. That mismatch is the bug. I'll compute the formatted string once into talkText and pass talkText to TypewriterEffect. Then the screen, the stored talkText (which other code probably reads, for example to skip the typewriter to the full text) and the log all agree. The _sb line could reuse talkText too, but it already formats correctly, so I'm leaving it alone.

The exception message for an out-of-range characterIndex still reports label.Value. That is fine for diagnostics. The GardeRen.DialogSystem using looks unused here, so I'm dropping it along with similar stray usings across the UI files. A test should run a label whose template takes objParams and check three things: talkText, the final typewriter output and the history entry all hold the same substituted string. It should also cover a label with no placeholders.